Amperage values in the circuit panel presenters are rounded with a bare literal passed to the formatting call, and that literal is repeated in every constructor that fills MaxAmps and OpAmps, across several presenter classes. Nothing ties these places together, so the precision of amperage in reports can drift between views, and changing it means hunting down each call. Amperage precision should be defined once, so every circuit, heater set and load row shows amps the same way and future changes happen in one spot.

Today this presenter's constructors set MaxAmps and OpAmps by calling this.Format with the value and a literal 1. The first constructor formats circuit.MaxAmps and circuit.OperatingAmps. The second replaces MaxAmps with circuit.StartupAmps, overriding what the chained constructor set, and formats OperatingAmps again. Voltage is handled differently: it is cast to int for the Report Viewer, which truncates, and I leave that alone. The problem is not a wrong result. The same precision rule is written as an unexplained number in many places, and the heater-set and load presenters repeat it.

Format already takes a precision argument, so I keep the call shape and pass a named precision, DECIMAL_PRECISION_AMPERAGE, in place of the literal. Hiding the precision inside a separate amps-specific formatting helper is the other option. It would be more new surface than the problem needs, and it would make the watts calls look different from the amps calls. For watts that currently pass 2, I plan to use a shared DECIMAL_PRECISION_DEFAULT. The constants probably belong on the common base that provides Format, so every presenter sees the same values, but I still need to confirm where Format lives. Each amperage call in this file changes, and so do the matching calls in the heater-set and load presenters, so the rule cannot drift between them.

The value of DECIMAL_PRECISION_AMPERAGE has to reproduce what users see now, or every report's amps column changes. A test should pin the rendered MaxAmps and OpAmps strings for each constructor, including the startup-amps override. It should cover a value that needs rounding so the decimal count is fixed, and check that the count matches across the circuit, heater-set and load rows.